In the enemy spawning code, the randomly chosen spawning range is held in a variable called `randomPoint`. It is not a point. It is a range holding a normalized screen rectangle and a direction. The misleading name makes the screen-position calculation and the arrow warning harder to read. Rename the local so it describes what it holds, with no change in behaviour.

The spawn method picks one entry of `spawningRanges` at random with `UnityEngine.Random.Range(0, this.spawningRanges.Length)`. It stores it as an `EnemiesSpawningRange` in a local named `randomPoint`. It then reads `randomPoint.range.min/max` to build a normalized screen position scaled by `Screen.width` and `Screen.height`. It passes `randomPoint.direction` both to `uiController.ShowArrow` and to the `SpawnEnemyWithDelay` coroutine. The actual point is `screenPoint`, so "randomPoint" next to it invites confusion about which value is the position. I'm renaming the local to `spawningRange`, which matches its type and the array it comes from. The randomness is already obvious from the index expression, so the name doesn't need to repeat it.

This is a pure local rename. The field, the type, the random index bounds and the arithmetic stay as they are. The `spawningDelay` passed to both the arrow and the coroutine stays as it is too. Every use in the method has to switch to the new name: the two `Range` calls for x and y, `ShowArrow` and `StartCoroutine`. Nothing outside the method can depend on a local, so no other code changes for this file. The same naming cleanup is happening in neighbouring gameplay files. No new test is needed, since behaviour is identical. Existing spawning tests, if any, should still pass unchanged, and compiling confirms no reference was missed.